Enumerating installed Office patches crashes when a product entry under the product patches registry key has no "Patches" subkey. That aborts the whole update listing. Products without patches should simply be skipped so the rest of the patch information can still be collected.

Right now the loop over oProductPatchesRegistryKey.GetSubKeyNames() opens each product's "\\Patches" subkey and calls GetSubKeyNames() on it directly. OpenSubKey returns null when the subkey doesn't exist, so any product registered without a Patches child throws a NullReferenceException. That ends the enumeration for every later product, including the ones that do have patches. The simplest fix is to treat a missing subkey as an empty list: null-conditional on the call, falling back to an empty string array. That keeps the existing foreach shape. The alternative is a separate null check with a continue, which adds a variable and nesting for the same effect.

The inner OpenSubKey for each individual patch name still dereferences its result without a check. Since the name just came from enumeration that should normally exist, but it probably deserves a look. The opened keys are also never disposed. A test should cover a product key lacking Patches alongside one with a patch carrying MoreInfoURL, and confirm the latter is still reported.